The explosion's HandleExplosiveColliders helper, in both the networked and the local weapon versions, takes a targetSize argument that it probably never reads, since callers already pass the current radius. The unused parameter is clutter and misleads readers about what drives the chain-reaction check. It should go, with behaviour unchanged.

In the networked explosion coroutine, HandleExplosiveColliders is called with targetSize, currentRadius and the alreadyTriggered set. It then runs Physics2D.OverlapCircleAll around transform.position with a radius that probably comes from currentRadius. The comment says explosives are caught by the current, growing radius so the chain spreads with the visible blast. targetSize looks like leftover from an earlier design where the check may have used the full size. Before I drop it I'll confirm nothing inside the method reads it. Keeping it invites someone to "fix" the radius to targetSize and break the outward spread.

The local SpecialWeapon version has the same helper and the same call pattern, so I'll remove the parameter there too and keep the two versions matching. The method is private, so only the call site in each coroutine needs updating. A test should pin that, at a given growth step, only explosives within the current radius are triggered, each only once.